Gacha draw results don't record which crate tier they came from, and individual gifts carry no identifier. The client needs both so gift handling can tell draws and gifts apart. Separately, event ids are spread over several enum types and should come from one shared event enumeration.

Right now the draw response class has claimed, discardChanges and won, but nothing tells later code which crate tier the draw came from. GiftData has only category and changes, so two gifts can't be told apart. I'm adding an int tier to the response. The server never sends it, so the client sets it after the request completes, and I'll document that on the field so nobody expects it in the JSON. It will stay 0 until someone assigns it, so whoever issues the request still needs a look to make sure it fills in the tier. I'm also adding an int id to GiftData, which the server probably supplies. A test should confirm that both fields deserialize and that tier keeps its client-set value.

In the same pass, OnErrorHandled currently sends RIEvent.OpenGachaFailed. The project is moving every event id into EGameEvents, replacing RIEvent, EventId, EngineEvents, GameEnums.EVENT, EEventType and GameEventTypes. So this becomes EGameEvents.OpenGachaFailed, and the other request and init files that send events change the same way. Listeners registered under the old names need the same rename, or the failure event won't reach them.